The loopback proxy in the tests that stands in for the certificate server answers every tunnelled request with one body, and that body is fixed when the proxy is built. A test cannot switch to a different package partway through, for example to check that a broken certificate package is rejected and the certificate loaded before stays in use. The test should be able to change the served answer while the proxy is running.

Right now TunnelProxy takes the body in its constructor, and the accept thread closes over that parameter. Every CONNECT tunnel ends in TLS with the given certificate, reads the request head, and writes a 200 with Content-Length taken from body.Length and then the body bytes. Nothing can change what is served afterwards. The certificate test wants to serve a good package first, wait until it is loaded, and then serve a broken one. To keep that test in one flow, the answer needs to be changeable. Starting a second proxy would mean moving the WebRequest.DefaultWebProxy port in the middle of the run.

So I'm exposing a public Body field and setting it from the constructor argument. Inside the loop, I read it once into a local per request, so that Content-Length and the written bytes always come from the same array, even if a test swaps Body during a write. The set in the test thread and the read in the accept thread are not synchronised. The test then waits for the ErrorSetup status with WaitFor, so probably a later accept is enough to pick up the new value. The test should check that after the swap the status becomes ErrorSetup while the earlier certificate stays in use.